The daily reward check in DailyReward stores each date in a throwaway local variable and only then writes it to PlayerPrefs. This happens on the read of "PlayDate" and on every write path. It adds clutter and repeats the same pattern three times. Tidy this so the method is shorter and easier to read, with no change to when rewards unlock or how dates are stored.

The method reads "PlayDate" from PlayerPrefs into strCurrentDate, then converts it to oldDate with Convert.ToDateTime using the invariant culture. Later it stores the new date in one of three places: the reward branch with the day switch, the branch where difference.Days is greater than 1 (which resets to day1), and the else branch when no key exists yet. In each of these it first formats the date into a local str_date and then calls PlayerPrefs.SetString. None of these locals is used again, so they are pure noise. I'll pass the conversion result straight into the call that uses it.

I'm keeping the behaviour exactly as it is. The same key, the same CultureInfo.InvariantCulture for both parsing and formatting, newDate in the two comparison branches and DateTime.Now in the first-run branch. I'm not pulling the repeated SetString into a helper. That would be a larger refactor than this readability cleanup calls for, even though the duplication suggests one. No other code should need to change. A test should check that a stored date still parses back to the same value and that the day1 reset still fires when more than a day has passed.